The DSAE error-number type still offers three-letter aliases such as `acl`, `aci` and `ada` next to the real DSAE constants. Field checks use these aliases, so nobody can tell from the code which error a rule reports. Some aliases also point somewhere unexpected: `ack` is DSAE089 while `acl` is DSAE086, and `ada` is DSAE930. These short aliases should go, and every check should name the DSAE number it raises. The descriptive aliases other builds use must stay. Each check must keep reporting exactly the same error numbers as today.

Right now `FehlerNummerDSAE` has a block of static properties that forward short names like `abp`, `abq` and `abu` through `adq` to the real constants. Its comment says these names were handed out in declaration order. Below that block are the descriptive aliases, such as `AKTENZEICHEN_VERURSACHER_UNGUELTIG` for DSAE160 and `BETRIEBSNUMMER_ABSENDER_UNGUELTIG` for DSAE020. Callers use the short names throughout. In the VSNR check, `aci` is the format error, `acj` the area-code error, and `ack`, `acl` and `acm` are the test-number, birth-date and check-digit errors. None of this can be read off the name. The ordering also breaks in places: `ack` maps to DSAE089 but `acl` maps to DSAE086. So a reader who guesses from position gets the wrong error number.

I will delete the whole short-name block and keep the descriptive aliases, rewording the comment to match. I could mark the short names obsolete instead of removing them. That would leave the confusing layer in place, and the compiler warnings would only duplicate the work of fixing the callers. Deleting them lets the compiler list every remaining use. It is also the only safe way to be sure each caller gets the right number, because the order is not reliable. I will not rename the short properties to better names either. The DSAE constants already exist, so a second set of names gives nothing.

Every caller has to switch to the constant its alias stood for, using the exact mapping and not the pattern. In the VSNR check, `aci` becomes DSAE082 and `acj` becomes DSAE084. In the date/time check, `abu`, `abv`, `abw`, `abx` and `aby` become DSAE050, 052, 054, 056 and 058. The comments there that name `abv` and `aby` should name the numbers as well. In the switch check, `acy`, `ada`, `acz` and `adb` become DSAE400, DSAE930, DSAE402 and DSAE406. I will tidy the similar short names for value lists and building blocks in those same files: `ListenTypDeuev.bwx` becomes `TEST_VSNR` and `BausteinName.bp` becomes `DBAZ`. That assumes those readable names already exist on their types, which I need to check. Other files probably use the short DSAE names too, so I need a project-wide search before I call this done.

Behaviour must not change, so tests should pin the reported numbers, not just check that it compiles. A 12-character VSNR with a letter at the wrong position should give DSAE082. An unknown area code should give DSAE084. A birth-date mismatch should give DSAE086, and a wrong check digit DSAE088. In the date/time field, a future date should give DSAE054, and a bad length or an impossible date should both give DSAE052. A switch of "J" under one of the listed procedures should still give both DSAE402 and DSAE406.